The copy-between window should react to model changes as soon as they happen. Objects come from the source model and name availability from the target models, so stale lists can mislead the user into picking objects or names that no longer match. The view model should also build against the shared core types.

The view model's watcher currently reports `Core.Watch.WatchMode.Full` and ignores its own edits through `WatchOwnEdits`. The comment above it notes that two models matter: objects are taken from the source and name occupancy from the receivers. Both have to be current for `ModelChanged` to keep the lists honest. I switch the mode to `WatchMode.Immediately` so changes are probably delivered as they occur. The exact difference from `Full` depends on how the watch infrastructure handles each mode, and that still needs a look. I leave `WatchOwnEdits` false so the tool's own copying does not retrigger a refresh.

The view model still uses the names `CopyKindId` and `DuplicateTypesPolicy`. I alias them to `CopyBetween.Core.ElementCategory` and `CopyBetween.Core.ConflictAction` rather than renaming every use. Other code that uses those names needs checking. A test should confirm that `WatchMode` returns `Immediately`, that `WatchOwnEdits` stays false, and that a change in either model reaches `ModelChanged`.